Comments in the transfer-out dialog view model point readers to an external issue reference ("MELVARIO.Api#84") to explain why the lookup allows unverified accounts. That reference means nothing to someone reading this code. The comments should explain the behaviour on their own, without the tracker pointer.

Two comments in TransferOutDialogViewModel explain the same behaviour. One sits on the recipient-warning property and one on the email lookup call. The lookup passes allowUnverified=true, so a dealer can still transfer to a Pending account. The UI then shows a non-blocking advisory instead of acting as though the account does not exist. Both comments contain a parenthetical citing an issue in another repository. That is an external dependency in the source: the text already says what happens and why, and the pointer adds nothing a reader can follow from the code.

I am only deleting the two parenthetical references and keeping the rest of each sentence intact, so the explanation of Pending status and the advisory survives. No logic changes. The query string, HasRecipientWarning and the lookup flow all stay the same, so no test needs to change. Other files probably carry the same reference and still need a look so the wording stays consistent.